Several identifiers in the Delivery Label Printer code are misspelled. The zoom combo box's click handler is named "Zoon", a label field is spelled "Horizonstal", and the dimension handler is spelled "Dimention". These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this file the zoom toolbar combo box, tscbZoom, wires its Click event to a private method named tscbZoon_Click. That method just calls zoom(), the same as the neighbouring handlers. The only problem is the typo, which makes the handler hard to find next to tscbZoom_Leave, tscbZoom_TextChanged and tscbZoom_KeyPress. I am renaming the method to tscbZoom_Click and updating the one subscription to match. Since it is private, the rename should stay within this file, though I will still do a quick search for other references.

The same cleanup covers the label field HorizonstalPitch → HorizontalPitch and the dialog handler DimentionChange → DimensionChange. Every reader, the SQL parameter binding, the print layout code and the test assertion have to move with them. The database parameter was already called "@HorizontalPitch", so nothing persisted changes. The build itself catches any reference I miss. The existing label test should still pass once it reads HorizontalPitch.